Zombie spawning picks a spawn point with a hard-coded range of 0 to 19, which only works while zombiePos holds exactly 20 entries. If designers add or remove spawn points, zombies either never use the new points or the game fails on an out-of-range index. Spawning should use whatever spawn points are configured. A few small helpers could also read more simply.

In CreateZombieOnPos, a spawn index comes from Random.Range(0,20), and a comment warns that this range must be kept in step with the 20 entries of zombiePos. The integer overload of Random.Range excludes its upper bound, so the index tops out at 19. With fewer than 20 positions, indexing zombiePos throws. With more, the extra points are never chosen. Using zombiePos.Length as the exclusive upper bound removes that coupling, and the warning comment becomes obsolete. The prefab pick still uses Random.Range(0, 5) and depends on zombiePrefs holding at least five prefabs. I am leaving that as it is, since the existing comment documents it and the task is about spawn points. An empty zombiePos would still fail, because Random.Range(0,0) returns 0 and zombiePos[0] is out of range. That is a configuration error. A test should check that every configured position can be chosen and that no index reaches Length.

While I'm in the file, I am inlining a few temporaries: the pause value passed to WaitForSeconds, the tagged array in CheckCountOfZombie, and the FindObjectsOfType result in ChangeOpponent. These changes should not alter behaviour. GamePause still waits a whole number of seconds from 15 to 29.